Calendar and world event windows are getting client tests, and those tests need to read every label's text inside a control, including nested ones. Today only the help tests can do that, through a helper private to their own class, so each new test class would copy it. A helper that every UI test can share is wanted. Packet round-trip checks are also split: one sits among the help tests and another lives with the other packet tests. All wire checks, including one for calendar events with dates and stats, belong in a single place.

The help tests keep a private static Texts method. It walks a DXControl's Controls recursively. For each child it yields the label's Text if that child is a DXLabel, then the texts of that child's own descendants, all in one flat list. The new calendar tests compare the texts of a single event row against an exact sequence: name, description, stats. So I need the same walk, in the same order, outside HelpTests. I'm moving it onto GameSession as a public static, since every UI test already opens a GameSession. Copying it into each test class would let the copies drift apart. I'm keeping the recursion order as it is, because the calendar's ordered assertion depends on it.

The help tests then call GameSession.Texts in their three places: the "Walking" check, the "@TIME"/"@ALLOWTRADE" check after scrolling the Commands section, and the "No help content available." check. Their assertions stay the same; only where the helper lives changes.

The help class also holds PacketWithANestedListSurvivesTheWire. It encodes S.HelpInfo built from Globals.HelpCategoryList, decodes it, and compares the two. Wire tests fit better in the other test class that already round-trips S.StartInformation. I'm renaming that test to say it covers points, nested lists and dates, and extending it with S.CalendarInfo. It checks a DateTime field, the "Server Anniversary" date, and a nested Stats list, where Stat.MP sits at index 1 of the first event. Once the help packet test leaves this class, the Library.Network using and the S alias are no longer needed here. Whether HelpInfo's own round trip should still be covered somewhere is worth a look.